The views that check permissions through the bare `Right` name no longer resolve it to the rights enum once another `Right` is in scope. Every write and read check should keep pointing at the intended permission and build cleanly. The invalid-posts filter should also say what it actually tests.

In BudgetView, the "no standard check settings" warning is gated on `HasWriteRight(Right.Standards)`. The same bare `Right` pattern appears in CompanyView, TimeRegistrationView, CostGroupView, WorkCodeView, the calculations view and others. With a second `Right` now visible, the bare name is ambiguous or binds to the wrong thing. I could add a `using` alias, but a single file can still hit other clashes. One view already needs a `Resources` alias. So I qualify each use as `Domain.Enums.Right` directly, and where a `using Misazo.MeldeVan.Domain.Enums` is no longer needed I drop it. Flag combinations such as `Price | Description` need both operands qualified.

The `ShowInvalidPosts` filter calls `IsPostInvalid(p.Id, p.PostPrice)`, but it really checks whether a post's price deviates. It probably needs renaming at its definition too. A test should confirm the filter keeps exactly the deviating posts and that each rights check still uses the same flag.